Our message parsers spell every "explicit JSON null" wrapper as `new NullableString((string)null)`, a cast repeated across pds, solmedex, options, ase, order, sdk and edge_server messages. Writing plainly `new NullableString(null)` should compile unambiguously, while keeping the current meaning of an explicit null.

Today, when a reader in this file meets a JsonToken.Null for "usi", "sma", "spc", "ls" or "lun", it assigns a fresh NullableString built from a string cast of null. The result is a non-null wrapper holding no value. Other parsers note that this differs from an absent field, which stays a null reference, and that OutputAsJson still writes the key for the wrapper. The cast was probably there to pick one constructor overload over another that also takes a reference type. So I drop the cast at every call site rather than add a static helper or factory. The plain form reads as intended and keeps every assignment a constructor call.

I still need to check NullableString's constructors. If another overload takes a null literal and neither it nor the string one is more specific, the bare `null` becomes ambiguous and fails to compile. Every call site across the message namespaces has to move together. A test should parse JSON with explicit nulls for these keys and assert that the wrapper is non-null and its value null. It should also assert that the key is still emitted on output, and that an absent key leaves the field a null reference.